Callers that only have an SVConfig log type, a key and a value cannot write a log entry directly. Today they must assemble the category id and severity tuple themselves. Exception-type entries (names starting with "EH_") should be logged as exceptions and all others as information. The goal is logging that is consistent and less error-prone.

The existing LOG overload takes a Tuple of int, string, string and ConfigCollection.Log_severity, plus a session id string. Every call site that classifies a log by SVConfig.LogTypes has to pick the category number and severity by hand. I'll add an overload that takes the LogTypes value, key and value. It decides on the enum name: if tp.ToString() starts with "EH_", it uses category 4370 with logic_Exception severity. Otherwise it uses 4371 with info. It forwards to the tuple overload with an empty session id.

Keying on the name prefix instead of listing enum members means new EH_ types get exception handling without touching this method. The catch is that a renamed member silently changes category. Files that call the overload need the SYRIVO.Service.Config namespace imported, and two files gain that using directive next to the static ConfigCollection import. Tests should check that an EH_ type lands in 4370 as logic_Exception, that a non-EH type lands in 4371 as info, and that the session id is empty.